The exported entry points that pass booleans between native callers and the AnnotationCollection wrapper break under `[UnmanagedCallersOnly]`. Examples are the two-argument `Add` with its flag, and the `IsSynchronized` getter. Such methods need blittable signatures, and `bool` with `MarshalAs` attributes is not allowed there. The boolean crossing should use a plain one-byte value: nonzero means true, 1 and 0 on return. The native ABI size stays the same, so existing callers keep working.

Right now `call_000_Add` takes its third parameter as a `bool` marked `[MarshalAs(UnmanagedType.I1)]`. `get_IsSynchronized` returns `bool` with `[return: MarshalAs(UnmanagedType.I1)]`. Both are `[UnmanagedCallersOnly]`, and that attribute requires blittable parameter and return types. `bool` is not blittable, and marshalling attributes don't apply in that context, so these signatures are rejected. The native side already expects a one-byte value because of the I1 marshalling. I can switch to `byte` and keep the ABI the same, without changing anything on the native caller.

For the incoming flag, I convert with `arg_1 != 0` rather than `== 1`. Any nonzero byte a C caller sends then counts as true, which matches what I1 marshalling did. For the getter, I map the property to `(byte)1`/`(byte)0`. Both catch blocks, the `PyInterruptContextException` one and the general one that calls `ExchangeHost.ReportException`, now return 0 instead of `false`. Other wrapper classes in the project probably use the same bool-with-MarshalAs pattern and need the same treatment, so that still needs a look.

A test should check three things. `Add` called with a byte of 2 behaves like true. `Add` called with 0 behaves like false. `IsSynchronized` comes back as exactly 0 or 1 and agrees with the managed property.